Editing an existing publication on a card fails. Picking a publication kind again in the edit dialog lists its sources, and then saving throws an exception, so the edited number or source is not stored. Editing a publication should save as cleanly as adding one does.

In the edit branch, where pPublication.Tag is "edit", the handler takes the selected publication from _card.publications and casts cbPublicationSource.SelectedItem straight to Subject. The source combo appears to be filled with KeyValuePair<Subject, string> items, probably by fillPublicationSubj or by the control when the kind changes. That direct cast throws. I will unwrap the pair and use its Key, which matches how the test reads cbPublicationType items as KeyValuePair<Kind, string>. When the user picks a kind again, the control refills the sources, and it probably needs to know the card's subject to do that. Before the dialog fills anything, I will set publicationAttributesCardControl1.Card to _card. That lets the control reload sources for the card's territory and kind instead of failing or listing nothing. The add branch may do a similar cast, which still needs a look.

The existing card-form test should add a publication as "42", then press btnEditRow. In the edit dialog it reselects the "Газета" kind and changes the number to "43". The test then asserts that no dialog text contains "Exception". It also checks that exactly one publication remains, with number "43" and source "Вестник ai.002". In the control's designer file, pPublication.Tag starts out as "edit", and the dialog's caller probably sets it for adds.